When the player scene is assembled, the builder always creates a desktop player (mouse and keyboard, no tracker) and overwrites the player library's template list with just that one entry. Any templates configured on the player library asset are lost, and the scene carries a desktop player instance it may not need. The scene build should stop forcing this player setup and leave the player library as it is configured.

Right now the scene build calls `Players()` after adding the `LibrarySerializationController` and before `Scene.Wire()`. That method instantiates the "DesktopPlayer" prefab, adds a `Camera` to its "Camera" child, and builds one `PlayerLibrary.PlayerTemplate` with a DESKTOP / NONE / NONE `PlayerRule`. It then assigns `m_playerTemplates` on the `PlayerLibrary` asset to a new list holding only that template. Because this is an assignment and not an append, whatever templates the asset already had are replaced on every build. The builder should not decide which players exist.

I could append the desktop template or build it only when the list is empty. Either way the builder would still own player configuration and still place a desktop prefab in the scene, so I am deleting the call and the method entirely. `Scene.Wire()` and the library-loader hookup that follow stay as they are. I still need to check that something else fills the player library; if nothing does, player selection probably finds no matching template. `List`, `PlayerRule` and `PlayerDevice` may become unused in this file, which is harmless. A test should assert that after the build the `PlayerLibrary` templates are the ones configured on the asset, and that the builder creates no DesktopPlayer instance.